The portal's tutorial cannot be played through in the game host. Its sub-tutorials (combine, battle select, gacha) point at buttons, targets and menus that are never connected in the hosted scene. The dialog's title, picture and text do not sit inside the part that shows and hides. The `click` command only presses a button found by object name and never runs the tutorial's own click handling. `show` also does not say what the tutorial is waiting for the user to tap. A script should be able to see the tutorial's requested tap, press it the way a player would, and move through every step.

Today `click` looks up an object by exact name through `Nth`, takes its `Button` and calls `onClick.Invoke()`, and nothing more. The portal tutorial appears to watch taps through a separate click handler it attaches to the target (probably `ButtonPortalTutorialController`). That handler never fires, so the tutorial would stay stuck even if its targets were set. I want `click` to invoke `onClick` and then call `OnPointerClick` on every `IPointerClickHandler` on the button's object that is not a `Selectable`. The `Selectable` check stops the `Button` itself from firing a second time. I take a snapshot with `ToList`, since a handler may remove itself. I use a fresh `PointerEventData` on `EventSystem.current`, and it still needs a check that `EventSystem.current` exists in the hosted scene.

Entries are spawned copies with generic names, so a script cannot name them. I let `click` also match an object by the type name of one of its components and take its `GetComponentInChildren<Button>()`. For `show` to tell the user what to type, a `ClickName` helper picks the first game-assembly `MonoBehaviour` other than the tutorial controller and numbers matches in hierarchy order ("CharacterEntry#9"), falling back to the object's name. That numbering must agree with how `Nth` counts. I think it does, since both walk `Hierarchy()`, but the 1-based index is worth checking.

To find the tap target, I rely on the tutorial raising it above its input cache. It adds a canvas with override sorting at `TutorialCanvas.sortingOrder + TargetSortingOrderOffset`. So `show`, while `TapIcon` is active and when asked for everything or for the tutorial object, lists override-sorting canvases at that exact order that contain a button. Matching any canvas by order alone would also catch unrelated ones, hence the button filter.

The wiring itself follows what the scene would do. `FillTutorial` resolves the three sub-tutorials from `PortalTutorialManager` and sets each button field to the transform returned by a small `Wire` helper, which adds the tap method as a listener. Portal tiles without buttons get a `Button` added. Dialogs come from the `DialogManager` singleton, which probably outlives the scene. I remember the last instance I wired so reloading does not stack duplicate listeners. Prefabs are wired once at their source, so copies inherit the listeners.

For entries I move the added or owned button to first sibling. The `click` lookup picks the first button in children, and it must hit the entry's own button before any inner ones. `FillTutorialUI` reparents the dialog title, image and text under `DialogTextTweener` so they hide with the dialog. It runs before the portal check, because the tutorial UI may exist without a portal.

A test should run the combine tutorial end to end with `show` and `click`. It should check that each `[tutorial] tap:` line names something `click` accepts, and that pressing it advances the step. It should also confirm that a reload does not double-fire dialog YES buttons. Finally it should check that clicking an entry by `CharacterEntry#n` reaches its `OnTap` and not an inner button.